A Turntable action that turns an item around its vertical axis is reported complete almost at once. Its item never visibly turns. The action should rotate the item over several frames in whichever direction it is set to go, then report completion once, when it actually arrives.

Each frame, the turntable update adds speedAngle times Time.deltaTime to currentAngle. It then decides completion only by checking whether currentAngle.z is at or below endAngle.z. Only after that does it cap the axes, with x and y capped from above and z from below. This means the action assumes a turn toward lower z. A turn that probably moves only y leaves z already at its end, so it completes on the first frame. A turn toward higher z would instead be pinned at its end straight away. The fixed caps also let x or y overshoot when they move downward.

I will clamp each axis toward its end in its own direction of travel, using the sign of that axis's speed. I will do this before the completion check, and only complete when the whole currentAngle equals endAngle. Clamping first matters because exact equality would otherwise never hold. For an axis with zero speed, the speed >= 0 branch takes Min, which is fine if it starts at its end. Whether start and end always agree on such an axis still needs a look.

The test runs a VeryFast turntable on a fresh GameObject. After one frame it should show no completion, the action still playing, and a y angle from 1 to 359 inclusive. It should then finish within 200 frames with exactly one completion event.